The speaker serial number check on this screen still uses the old server database and the old request types: a head-damage-detector connection check, the final-SN check, the HEDD status read, and the speaker/SN link. Elsewhere, the application is moving its server traffic to the external SOLNEREX endpoint. This screen should do the same. Otherwise the speaker-SN lookup, the status check and the link write go to a backend that the rest of the tool no longer uses.

Today this screen checks the connection with DatabaseEnum.HEAD_DAMAGE_DETECTOR. If that check passes, it makes up to three requests. SERVER_AP_FINAL_SNCHECK takes TXT_completesn.Text and gets back the product SN recorded for that speaker. SERVER_AP_RD_HEDDINFO reads that SN's status into strStatus, which feeds the SOLNEREXStatus check. SERVER_AP_SPEAKER_SN_LINK writes the serial/speaker-SN pair. The other screens and state-machine steps are being moved onto DatabaseEnum.Talrotor_forSOLNEREX_External and the *_Ext message types. If this file stays on the old ones, it talks to a different backend from the rest of the flow.

The fix is a one-for-one swap, and the arguments stay the same. The connection check moves to Talrotor_forSOLNEREX_External. The SN lookup becomes GetSNfromSpeakerSN_Ext, the status read becomes GetLastStatus_Ext, and the link write becomes SetSpeakerSN_Ext. I keep the same parameter arrays and the same result handling: the strParam empty-or-"0" test, the NoError comparison, and ignoring the link call's return value. That way the control flow of the screen does not change. I'm not restructuring anything here. The only job is to point each call at its external counterpart.

Some things still need checking. I have to confirm the _Ext handlers accept these exact parameter orders: a single speaker SN, a single product SN, and serial then speaker SN. I also have to confirm they return the same reply shapes, meaning a product SN string and a status string that parses into SOLNEREXStatus. If the new status values are encoded differently, the parsing below breaks quietly. A test should mock the external server and check that a known speaker SN resolves to its product SN, and that the status gating still accepts or rejects the same cases. It should also check that the link is written with serial first.